Several visitor and elevator behaviours misbehave, and the visitor tests do not cover them. Reaching the rank-28 experience threshold should raise the player to rank 29 and show the level-up panel, as lower ranks do. Every visitor should be sent out in turn, the last one included. A visitor sent back from floor 2 should head for that floor's elevator and then on to floor 1. An elevator told to open while its doors are closing should reopen, wait, then close and become ready, not stick.

The existing rank test only exercises the lower ranks, then checks that the game unpauses and visitors move. I want it to go on: set User.Rank to 28, grant exactly GetRankTypeData(28).Exp, and assert both that the rank reads 29 and that "LvTex: 29" appears on screen. That checks the threshold comparison at the top of the table, which is where an off-by-one in the rank data lookup would probably show up. A rank change with no panel is still a bug, so the test checks both.

For send-out, the test treats NPCList[NPCCount] as the last visitor. It checks that this visitor has not started, sets nNowNPCIndex to NPCCount - 1 so the next turn is the final one, and waits up to 10 seconds for bStart. My guess is that the dispatch loop's bound stops one short. The route check calls GotoTheEnd for visitor NPCCount - 1 from floor 2 with that floor's elevator. It asserts that GetDest(0) is on floor 2 and GetDest(1) is on floor 1. I use the null-conditional on the second destination because it may be missing entirely today, and I want a clean assertion failure rather than a NullReferenceException.

The elevator case is a timing edge. I put the floor 3 elevator into ELEV_CLOSE, wait 0.025 so the doors are mid-close, and then request ELEV_OPEN. The state must reach ELEV_WAIT and then ELEV_READY, each within 2 seconds. If the open request is ignored during closing, or leaves the state machine stuck, one of those waits fails. The game-side fixes for these behaviours still need to be made and checked against these tests.